Some form code has leftover clutter: casts to types the values already have, a temporary array used only once, and a counter that is incremented but never read. It should be tidied so it reads plainly, with no change to how the location tree or the evaluation reports list behaves.

When the image for an excluded location is picked, the code casts parent to TreeListNode before reading its Tag as a LocationDisplayable. parent is probably already typed as a TreeListNode, so the cast adds nothing and I can drop it. The drop handler copies folders.ToArray() into spokenFolders only to pass it straight to AddMultipleLocsDropped, so I can pass the array directly. That call still runs when no folder was found among the dropped items. In the reports form, cntr is incremented in the loop but never read, and report.Key is probably already a string, so the (string) cast and the counter can both go.

I am deliberately not rewriting this logic, for example the `as` lookups or how the flat report list is built, because this is only cleanup. Nothing outside these spots needs to change. A test should confirm that behaviour is unchanged: excluded folders that exist under an inactive parent still get IMAGE_INDEX_EXCL_OFF_PARENT, a drop with no folders still raises the event with an empty array, and each report is still appended as a top-level node with its value in Tag.